In the hook mode, the hero goes into battle with its normal skill plus whatever skills the save has chosen. In that mode the hero should have only its normal skill and the hook, so every hero fights on the same terms with the hook as its one skill.

Right now InitSelectPlayerSkill builds SelectPlayerSkill by putting the hero's normal skill in slot 0. It then appends a SkillData for each SN from GameData's GetCurSelectSkill, which gives an empty slot where none is chosen. Nothing in it looks at the scene type, so the hook mode inherits the saved loadout. I'll check PublicConst.m_eCurSceneType for E_Goufei. In that case I add the skill for m_aConfigData.nGouFeiSkillSN and return early, so the saved picks are skipped entirely.

Putting the rule here, rather than filtering later in the UI or the player, keeps one list as the source of truth. ConfigData needs the new nGouFeiSkillSN field, and the config data presumably has to carry a value for it. If the SN is wrong, GetSkillDataBySN probably yields nothing useful, so that needs a look. A test should pin three things. In hook mode the list is exactly the normal skill then the hook. Other modes still get the saved skills. Tower defence, which picks heroes differently, is unaffected.